On the quote form, saving in add or update mode can lose child rows. The client takes the rows from the four child grids, not from their data sources, so rows held only in the data source are not saved. Saving should keep every child line.

Right now B1Form_Quote_Base_frm_ItemEvent returns as soon as pVal.BeforeAction is true, so nothing runs before the save. The client builds the document from what the matrices show. When a child data source (PELVIVIO_QOT1, QOT2, QOT5, QOT6, behind mtx_1, mtx_2, mtx_5, mtx_6) holds rows the matrix is not showing, whether filtered out or never loaded, those rows are probably dropped or saved stale. The fix belongs in the before-action branch. On et_ITEM_PRESSED for item "1", when BubbleEvent is still true and the form is in add or update mode, I write pending edits back with the existing FlushMatrix helper and then call LoadFromDataSource so each grid shows every row. Then it returns as before.

I use the overridden table-name properties, not fixed table names, so land and other subclasses save into their own tables. Find and OK mode are skipped. A test should check that a quote with hidden child rows keeps all of them after add and after update.